The video story editor has no way to control captions. I want to be able to turn caption burn-in on or off, turn on a guard that keeps captions out of the platform safe zone, and give a list of words that captioning must keep as they are. These settings should load with the story, save back to it, and show in the ready-to-post check. A story with no caption settings yet should start from the defaults.

Today the view syncs ambient and custom narration from the story when it loads, through UpdateAmbientUi and UpdateCustomNarrationUi. Captions get no handling there. I am adding a burn-in checkbox, a safe-zone checkbox and a glossary text box, and they need to pull from the story and push back to it. For loading I will write SyncCaptionUi and call it from the Loaded path next to the other sync calls. It uses story.EnsureCaptions so that a story with no caption settings gets the defaults. It returns early when Story or CaptionBurnInCheckBox is null, which covers a view whose template is not ready yet.

Setting IsChecked or Text in code fires the change handlers, and those would write the values straight back. A _suppressCaptionUiEvents flag guards both handlers against that. For the checkboxes, one shared OnCaptionOptionChanged handler writes both booleans and then runs RefreshReadyToPostCheckV1. I do not save the glossary on every keystroke. Normalizing text while the user is still typing would move the caret around, so I save on LostFocus instead. There I pass the text through VideoStoryCaptionSettings.NormalizeKeepWordsCsv, store it, and write the stored form back into the box, again with the flag set so the handler does not fire again.

Other pieces still need checking. The XAML has to wire these handlers. The story model needs EnsureCaptions and the normalizer. The ready-to-post check should probably take the caption state into account. Tests should cover three things: normalizing the keep-words (separators, whitespace, empty input), EnsureCaptions producing defaults on a fresh story, and the sync not writing anything back to the story.